In the UAV upgrade window, the max-level checks compare the player's UAV level against the length of the per-level ability table through a redundant integer cast. Clean these comparisons up so they read plainly and match the same check in the super-power window.

In UAVWin the level check appears twice. One is in the early-return path that returns false when playerData.uavLv equals the length of uavData.upgradeAddAbilityPerLevel. The other is in the view setup, which hides the upgrade button at that same level. Both wrap Length in an (int) cast. Length on an array is already an int, so the cast does nothing except add noise, and it makes a reader wonder whether some other type is involved. Dropping the cast keeps the == comparison against Length exactly as it is, so the behaviour does not change. At the top level the early return and the hidden button still kick in at the same point.

SuperPowerWin has the identical pattern against superPowerData.upgradeAddAbilityPerLevel, so I'm cleaning it in the same pass to keep both windows consistent. I'm not switching to >= or adding new bounds logic, because that would be a behaviour change and outside this cleanup. A test, if any, should confirm that at level equal to the table length the upgrade button stays hidden and the check still returns false, and that it is unaffected one level below.